When a file conversion fails to start, or finishes with a non-zero result, the caller gets no readable explanation. A failed start is not even checked. Users need a clear error message in both cases so they can tell why the conversion did not produce output.

Right now the conversion routine calls SoundRecorder.StartFromFile(OutputFile, InputFile) and ignores its return value. It then sets m_ProcessingFile to true and enters the loop that polls every 100 ms until the flag clears or a cancel is requested. If the start fails, nothing probably ever clears the flag, so the caller can wait indefinitely with no explanation. The completion handler logs " - Failed - " with e.nResult when the result is non-zero, but that only goes to the Logger. ErrorMessage, which the caller can read, stays untouched.

I'll set m_ProcessingFile before starting, then check StartFromFile's return. On a non-zero return I fill ErrorMessage from SoundRecorder.LastError and clear the flag so the wait loop exits at once. In the completion handler's failure branch I also write ErrorMessage with the nResult value. Setting the flag first keeps a fast completion event from being overwritten. Tests should cover a start failure returning promptly with the LastError text, and a non-zero completion result producing the "Conversion failed" message.